The Aura Sync state is kept as the bare strings "0" and "1", and every mode view model, animation timer and LED path compares against those magic values by hand. A typo or an unexpected value silently counts as synced, and readers can't tell what "0" means without the comments. The state should become a typed value with named states, and behaviour should stay the same.

In this single-mode view model, ApplyWallpaper only sends the Ingroup request when GlobalVariable.SyncStatus is not "0". The error-handle path sets it to "1" before reapplying, and the path for an Aura Sync effect sets it to "0" before a Normal apply that also updates the registry. The multi-screen and carousel view models, the LED socket and the animation ticks all repeat the same string checks. Now that a shared AuraSyncStatus enum exists with UNSYNC, SYNC and Fail, and SyncStatus is declared with that type and defaults to Fail, every string comparison and assignment has to move to the enum or it won't compile.

I'm mapping "0" to UNSYNC and "1" to SYNC. One edge case: the "!= UNSYNC" checks also let Fail through, just as the old string checks let any non-"0" value through, so the initial state keeps sending Ingroup. The static import of ACSSettingViewModel was probably only used for the old values, so it can go. I still need to check where the service or the ini is parsed into the enum. A test should cover that the error-handle path leaves SyncStatus at SYNC, the Aura effect path leaves it at UNSYNC, and Ingroup is skipped only for UNSYNC.